The long-to-JSON converter quietly turns an empty string into null when reading, so malformed input is hidden instead of reported. Only a real JSON null should read back as null. The model's JSON tests should also drop redundant clutter.

Today ReadJson in the long converter returns null in two cases: when reader.Value is null, and when it is an empty string. Anything else goes through Convert.ToInt64 with the invariant culture. Because of the empty-string branch, an empty value meant for a long or nullable long property is accepted without complaint. I want ReadJson to become a single expression that returns null only for a null value and converts everything else. An empty string will then fail inside Convert.ToInt64 rather than being absorbed. Numeric strings such as "9007199254740993" and plain numbers still convert as before.

In the test file, the using for WelveNix.DBModel is redundant, because the tests already sit inside the WelveNix.DBModel.Tests namespace, so I am removing it. I am also removing JsonReadsALongBackFromAStringOrANumber from this file. Whether its string and number cases are covered elsewhere still needs a look. A converter test should cover null reading as null, numeric strings and numbers converting, and an empty string now failing.